Polling the roll-down calibration status can throw if the device is disposed at the same moment. The null check and the lock each read the device field separately, so it can turn null in between. Polling should simply stop quietly when the device is gone.

Right now the method checks `this.device` for null and then does `lock (this.device)`, which reads the field a second time. The comment says the lock exists so the three reads and Dispose do not interleave. That implies Dispose, or something near it, can clear the field from another thread. If that happens between the check and the lock, `lock` gets a null and throws. I'll read the field into a local `dev` once, null-check it, and lock on that. Locking on a field that can be reassigned is fragile, and locking on the captured instance keeps the monitor stable.

Inside the lock I need to check `this.device` for null again. Whoever clears the field probably does it while holding the same lock, so once I own the monitor the field may already be null. In that case I return before issuing `GetRollDownCalibrationTimeToFinish`. The later calls still pass `this.device`, which holds while the field only becomes null under that lock, but I should confirm that Dispose really clears it inside `lock (device)`. If it doesn't, the inner check can still race.

A test should dispose the device while the poll is running. It should confirm the method returns with no exception and sends no command.